When the configuration tool is started without a file, File > Open does not work. The window opens with an empty property grid, but choosing Open fails before any dialog appears, so the user has no way to load a configuration from inside the tool. Open should show the file dialog, and the chosen XML configuration should load, filling the property grid and putting the file name in the window title.

The open handler builds its dialog with FileDialogHelper.getOpenFileDialog and passes Path.GetDirectoryName(m_sFileName) as the starting folder. When the tool starts without an argument, m_sFileName is probably the empty string, and Path.GetDirectoryName rejects an empty path with an exception. So the handler fails before the dialog can open. I plan to guard this case in the handler itself: if m_sFileName is "", pass "" as the starting folder. That leaves the normal case alone and hands the dialog no folder when there is none. I could instead change the helper or give m_sFileName some other default, but other code probably checks for the empty string, so the smallest fix is in the place that breaks. I still need to check that getOpenFileDialog treats "" as "no initial directory".

The test has to cover the whole user path, not just the helper. It runs the assembly's entry point with an empty argument array, checks that gridProperties has no rows, and clicks menuFileOpen. The tests run on Mono, so the dialog that opens is Mono's own form. The test reaches its owning FileDialog through the non-public field "owner", sets the fileNameComboBox text to m_configFile, and clicks openSaveButton. This depends on Mono's internal field names, which is fragile but is the only way to drive the real dialog. The test then asserts that more than 20 rows appear and that the title ends with " - " plus the file path.